When the server sends the wrestler shop a card list with fewer than six entries, the shop does not cope. Only a list of more than three entries is required before it reads six slots, so a list of four or five leaves it reading past the end. A short server list should instead fall back to the usual daily roll and fill all six slots. Alongside this, the gem-paid early end of a card's post-match rest needs tests. With enough gems the card should be playable at once. With too few it should stay resting.

In ShopController, when IsGetWrestlerFromServer is set, both the shop-opening path and the later refresh path check `AllServerWrestler.Length>3`. Then they fill WrestlerShopelement[0] from AllServerWrestler[5], [1] from [4], and so on down the slots. With four or five entries the guard passes, but index 5 (and with four entries, index 4) does not exist. The shop therefore fails at its very first slot instead of using the other branch. The guard does not match the highest index it protects.

The fix is to make both guards `Length>5`, so that only a list long enough to cover index 5 goes down the server path. I considered filling as many slots as the server provides and leaving the rest empty or padded. But the other branch already exists, and using it whole keeps the shop consistent. Half-server, half-rolled slots would be a new mix nobody has specified. Both call sites hold the same check and must change together. If only one changed, opening the shop and refreshing it would behave differently. Making exactly six the minimum also means a longer list still works as before.

The shop test sets the onboarding level so the shop is unlocked and forces the server flag. It supplies a four-entry list and opens the shop menu. It should pin down that slot 4 then holds the card stored under the "P_cardId" pref, which the non-server path probably uses, and that all six slots have a non-empty wrestler Id. A short list then can no longer leave gaps or fail at the first slot.

For the rest feature I only add coverage. A helper puts the first owned card into a two-hour rest with SetResetTime(7200) and opens the pre-match menu. It then finds that card's WrestlerCard by GenId. The happy-path test checks that InRestPanel is visible. It calls FinishNowRest, checks the EndRestMsg text shows GemPrice, and confirms with RestWithGem. Then it asserts that the reset time is no later than now, that the panel is hidden, and that the starting 50 gems dropped by the price. The second test first removes all gems, then runs the same steps. It asserts that the card is still resting, that the panel still shows, and that gems stay at zero rather than going negative.